The service commands of the bridge CLI do not work where the test suite runs. service-install, service-uninstall, service-start, service-stop and service-setup fail with exit code 11 and report "The method or operation is not implemented". service-status does not catch that error at all and crashes with a NotImplementedException from ServiceController.GetServices. Users should be able to install the VeldaNixPcscBridge service, start and stop it, see its status, display name and start type, run a configured reader instance inside it, and then uninstall it cleanly.

Today the test suite only asserts that every service action fails. The install, uninstall, start, stop and setup commands return 11 with the not-implemented message. service-status escapes that handling and dies inside ServiceController.GetServices. The status printer also works around the missing StartType on Mono's ServiceController: it reads the property by name through reflection so the method still compiles. Once a real service controller is in place, that workaround goes away and the code reads scController.StartType directly.

The test should cover a full lifecycle. I start a reader listening on TCP, install a driver instance and write its config as a TCP client pointing at that port. Before anything is installed, service-start must still return 11 with "Failed to start the service". Then install. Status must show "is installed, stopped", the display name "VeldaNix PC/SC Bridge" and StartType Automatic. After service-start, status says running. I also wait until the instance status reports "Running in: service" and "RUNNING, CONNECTED TO READER", which proves the service actually hosts the instance rather than just changing a flag. Stop brings status back to "stopped".

Uninstall goes in a finally block so a failed assertion does not leave a service registered and break later tests. After uninstall, status must say "is not installed". service-setup is no longer covered in this test and probably needs its own look. The other pieces that make these commands work, including the service control manager support, still need checking across the rest of the project.